Float divisions across the projectile and gameplay scripts cast both operands to float, as in (float)currentCharge / (float)maxCharge. The extra casts add noise and make these ratio calculations harder to read. The arithmetic should read cleanly, and every result must stay exactly the same.

In VacuumFlame, the leftover-charge calculation divides calculatedDamage by baseDamage, and LerpValue divides currentCharge by maxCharge. Both operands are cast to float in each case. Casting only the divisor is enough, because C# then promotes the other operand and the division is still floating-point. The numbers do not change: 25 over a base of 10 still gives a ceiling of 3 charges, and 4 of 10 still gives 0.4. The one thing to keep is the cast on the divisor. If both casts go, int/int division truncates, LerpValue sits at 0 below full charge, and the ceiling loses its rounding up.

The same cleanup goes into the other projectiles and into Level, Minimap and HealStoreItem, so the codebase reads one consistent way. In each file I check that some operand is still a float, so no expression silently becomes integer math. Tests should pin the charge from 25 damage at 3 and the lerp for 4 of 10 at 0.4.